Two parts of the vehicle model are unfinished. Reading a vehicle's Power throws, so any enemy whose health is given in Power cannot be scaled to the player. The player's vehicle also never gets its drones: drones the player owns in the garage do not show up in a race. Power should reflect what the vehicle's weapons can currently deal, so enemy toughness tracks the player's upgrades. The player's owned drones should fly alongside the player in each race.

Right now the Power getter just throws NotImplementedException. Whatever scales enemy health by Power, probably GetScaledHealth with HealthType.Power, breaks as soon as it reads it. The vehicle already knows its weapons at their current levels through Weapons.GetWeapon(i, GetWeaponLevel(i)), so I'll define Power as the damage of one volley of every hardpoint: damage times numShots, summed. I'm choosing that over a per-second rate because a health value given in Power then counts volleys, the same way one given in DamagePerSecond counts seconds of fire. The loop has to tolerate a null Hardpoints array, since Init passes null when the template has no weapon system, and it has to skip a null weapon. A vehicle with no weapons then has Power 0. A test should compute the volley independently and check that scaled health for 3 Power equals 3 × volley × EnemyPowerMultiplier.

For drones, Init should build them only for the player's own vehicle, and not for a transformation. I'll go through the drone database in order and ask the garage for each template. Every owned drone gets the next slot index via the session's CreateDroneModel, and the result goes into Drones. I'll fall back to an empty array if the database is null. DroneModel's InitModel, Init, Team, weapon ticking and PoolReset need filling in as well, so the drone sits on the parent's team and fires with the parent's buffs. The vehicle controller probably still needs to call the drones' weapon tick, and I still need to look at that.